Tapping a row in the sales operations order grid can crash the app when something goes wrong while it offers or opens documents. Any failure there should show the usual error alert and leave the screen usable, not end the app.

GridOneTabbedCommand is an async lambda wrapped in a Command, so it runs as a fire-and-forget void delegate. When ChkAcik is set, it goes on to offer documents for the tapped row. Any exception thrown along that path has no handler. In an async void context that probably tears the app down. If the body sets IsBusy or clears IsEnable before it fails, the page could also be left locked. I only infer that and still need to check it.

I'll wrap the whole body in one try/catch instead of guarding single calls, because any step in the nested branches could throw. The catch resets IsBusy to false and IsEnable to true, then shows the error through dialogService.ShowAlertAsync using LangModel.ExpMesaj with the exception message, ExpTitle and ExpBtn. That matches the alert used for errors elsewhere. A test should force an exception inside the open-orders branch and check that the alert appears and the busy and enabled flags are restored.